The storage area buttons still refer to action types by old names: Aussaat, EK_Aussortiert, EK_Reinigung and the Erweitert_ family (Umtopfen, KulturEnde, Lueften, Schaedlinge, Umsetzen, Voraussaat, Presstopf). The storage views that pick templates use yet another set: Eingang, Ausgang, Kommissionierung, Luftung, Vorsatz and Schaedlingskontrolle. The action type should carry one consistent set of storage names everywhere, and the project should build against it. Each button must keep its current colour and two-letter label. A fresh button should still default to the storage-entry action.

The button control keeps a `LagerBereich` dependency property of type `LagerAktionsTyp`. Its default is `LagerAktionsTyp.Aussaat`, and its change callback is `OnBereichLager`. Two static switch methods turn the value into a resource key and a short label. `GetLagerFarbe` returns keys like "Brush_LV_Aus" or "Brush_LV_Ein". The second switch returns "AU", "PS", "EI", "KO", "LU", "RE", "SK", "UM" and "VO". Every case is written against cultivation-era member names: Aussaat, EK_Aussortiert, EK_Reinigung and the Erweitert_* group. The brush keys and labels, though, already describe storage actions: entry, exit, treatment, control, air, cleaning, pests, relocation and incidents.

The enum is moving to storage names: Einlagerung, Auslagerung, Behandlung, Kontrolle, Luft, Reinigung, Schädling, Umlagerung, Vorfall and Einlagern. The template selector in the storage view is being moved off its own older names too, so both callers end up on the same members. Once the enum changes, the old identifiers here no longer compile. The fix is therefore a one-to-one rename inside each case. The resource key and label each case returns stay as they are. That gives Auslagerung "Brush_LV_Aus" and "AU". Behandlung gets "Brush_LV_Behand" and keeps the label "PS", which is unclear but left alone. Einlagerung gets "Brush_LV_Ein" and "EI", and Kontrolle gets "Brush_LV_KO" and "KO". Luft, Reinigung, Schädling, Umlagerung and Vorfall keep their "LU", "RE", "SK", "UM" and "VO" pairs. Einlagern takes over what Presstopf had, which is the same brush and label as Einlagerung.

I could merge the two entry members into one case or drop Einlagern. I won't. Other code probably still tells them apart, and shrinking the enum is a separate decision. Instead, I update the doc comment on `GetLagerFarbe` so it says Einlagern shares "Brush_LV_Ein" with Einlagerung and the two look alike. I also want to keep the switch structure, the `default` branch and the string results exactly as they are. That way this stays a rename with no change in what the user sees.

The property default becomes `LagerAktionsTyp.Einlagerung`, and the summary on `LagerBereich` moves with it. Its behaviour stays subtle. The callback fires only when the value differs, so assigning Einlagerung to a fresh button never runs `OnBereichLager`. That matches how Aussaat behaved before. The rename neither fixes nor worsens it, but the comment must name the new default correctly.

Other places must line up with this. The storage view's template selector switches to Einlagerung, Auslagerung, Kontrolle, Luft, Vorfall and Schädling. The click handler that used to turn `Lagerdokumentation` into `Umlagerung` loses that special case, because the member no longer exists. It now passes the button's `LagerBereich` straight to `OnLagerAktion`. The sort enum is also being renamed from `LagerSortierungen.Lager` to `Name`, so the view's initial sort and its comparison need to follow. Any XAML that sets `LagerBereich` by name still needs a look, because stale enum names there fail only at runtime. The "Schädling" identifier uses a non-ASCII letter. C# accepts it, but the source encoding should be checked.

A test should go through every `LagerAktionsTyp` member and check that each one maps to the intended brush key and label. It should also check that Einlagerung and Einlagern both give "Brush_LV_Ein" and "EI". It should confirm that `LagerBereichProperty`'s default metadata value is `Einlagerung`. A check that nothing falls through to `default` would also catch a future enum member that no case covers.